When saving a plant over an existing archive, the old file is deleted before the new one is packed. If packing fails, whether from a Zip error or an exception, the user is left with no archive at all and loses the previously saved plant. A failed save should leave the earlier archive in place, and it should log an error if the old file cannot be put back.

Right now the save method checks that the plant, project info and bill of material events were all received. It then deletes fileName if it exists and calls ZipTool.Zip over the working folder. A false return or a caught exception sets result to false, but by then the old archive is already gone. The existing comment even admits this. The order matters because ZipTool.Zip is called with overwrite true, probably into the same path, so the delete was meant to give a clean target.

I'll keep the delete-then-zip order so zip behavior doesn't change. Before deleting, I'll copy the existing file to a random name under the temp path. After the try/catch, if a backup exists I'll copy it back over fileName when result is false, then remove the temp copy in both cases. I could rename with File.Move, but the temp folder may be on another volume. Copying also leaves the original untouched if the copy itself throws. That throw happens inside the outer try, so it yields result false, but backupFile was already assigned before the copy, so the restore step still runs even though the original was never deleted. The restore step gets its own try/catch that logs and does not change result. A test should make the zip fail and check that the old archive is still there byte for byte, and that no temp backup is left behind after either outcome.